Mail converted to issues gets the wrong due date when operating hours end at 12:30 in the afternoon. With Monday and Tuesday open 8:00 to 12:30 and a default priority due in two hours, a message arriving Monday at 11:00 should be due Tuesday 8:30: 90 minutes on Monday and the last 30 on Tuesday. One arriving Monday evening should be due Tuesday 10:00. Due dates currently come out wrong for such schedules, so service levels look broken. Due dates should respect noon-hour closing times, and mail that was never queued should not be reported as processed.

The inbound mail due-date calculation turns operating-hour minute values (minutes after midnight, as the Operating Hours window stores them) into clock strings with an AM/PM suffix. In the branch for values under thirteen hours, it divides by 60 for the hour and always sets "AM". That is right for 8:00, but an end time of 750 minutes becomes "12:30 AM", which is just after midnight. The working window then seems to close before it opens, and the remaining-time arithmetic falls apart. The fix is small: in that branch, an hour of exactly 12 gets "PM". I apply it to both the start-time and end-time blocks, since a start of noon hits the same trap.

Further on, when the issue time is after working hours, the code subtracts the gap to the next working-hour start from the time remaining. It does this with Math.Abs. If the gap is larger than what remains, the negative result flips positive and adds time that should not exist. Clamping with Math.Max(0, …) keeps the remainder at zero or more, which I think is what was meant. I would rather not restructure the walk over days, because that logic is long and spread out. Two local corrections cover the reported schedule without changing behaviour for ordinary morning-to-evening hours.

There is also an unrelated-looking piece in the same path. The else branch calls EnterEmailQueueItem and then sets Succeeded to true no matter what. I want success to depend on the call's return value being greater than zero, so a message that fails to queue is not counted as handled. I should still check what EnterEmailQueueItem returns on failure, to confirm zero or less really means nothing was entered.

The test needs real operating hours to exist, so it calls CheckOperatingHoursTableForRecords first. It saves the Monday and Tuesday rows and then sets both days to 480–750. It adds a priority of zero days, two hours and zero minutes through Priority.UpdatePriority, reads back its id, and makes it the default via SP_BRVDFLT_IS_PRIORITY_ID. Two messages go to the POP3 test server with Date headers on Monday 14 December 2026, one at 11:00 and one at 18:00, and then the POP3 job runs.

The expected values pin down both failure modes. 20261215083000 checks the carry across the close: 90 minutes used Monday, 30 on Tuesday. 20261215100000 checks that after-hours mail starts counting at Tuesday's opening and gets exactly two hours, with no time inflated by the old absolute value. I read IS_DUE_DATE back by summary through a small helper, since the issue ids are not known ahead of time.

Cleanup matters because the operating-hours table and system parms are shared across tests. In the finally block I clear the default priority parm and write each saved day's original start and end times back. The added priority row stays, which I expect to be harmless because its name is unique to this test. The test needs System.Data for DataTable and DataRow, plus the IssueTables and business-test namespaces for Priority, OperatingHour and BusDb.